The reward tip that opens after claiming a daily bonus or a daily gift does not reliably show the reward the player actually got. The tip interprets its type value as a tip reward kind, but the daily bonus screen feeds it chest-opening display values. Gems, gold, arena tickets, arrows, chests and cards can therefore be presented as the wrong kind. This applies to normal claims and to video-doubled claims. Each reward type, in both the bonus and the gift flow, should open a tip showing that type with the correct count.

Today every branch of the reward switch in UI_DailyBonus builds a TipsGetBuyRewardData and passes it to uiTipsCreator.ShowReward. The first flow is the daily bonus, which uses dailyBonusOriData with the IsWatchVideo callback. The second is the daily gift, which uses dailyGiftsData with IsGiftWatchVideo. In each branch, the second argument, the type slot, is a ChestOpenShowType value: OpenReward_Gem for gems, OpenReward_Gold for gold, OpenReward_ArenaTicketHigh and OpenReward_ArenaTicketLow for tickets, OpenReward_Arrow for arrows, GetTaskRelated for chests and GetCard for cards.

The trouble is that the tip reads this slot as a TipsRewardType, not a ChestOpenShowType. The two enums are separate, and their numbering probably does not line up. So a gem reward can be interpreted as some other reward kind, and the chest and card branches, which pass GetTaskRelated and GetCard, are almost certainly wrong. The slot needs to carry values the tip understands.

I want a small TipRewardType enum whose members copy TipsRewardType's values: Card 0, Chest 1, Arrows 2, Diamond 3, Gold 4, ArenaTicketLow 8, ArenaTicketHigh 9. The type slot then becomes an int, and each call site casts the matching member to int. Why not pass TipsRewardType directly? I'd rather not tie this screen to the tip's own enum, and the int slot makes clear that the value is just a number the tip decodes. Reusing ChestOpenShowType with different members is not an option, because nothing in it maps onto the tip's numbering. The cost of copying is that the two enums can drift apart, so the doc comment on the new enum must say its values are those of TipsRewardType.

The mapping per branch is straightforward. RewardType.Gem maps to Diamond, Gold to Gold, ArenaTicketHigh and ArenaTicketLow to their namesakes, Arrows to Arrows, Chest to Chest and Card to Card. The chest and card cases each have two calls: one for the video-doubled path, which passes a chestRewards list built from ChestReward2, and one for the plain path, which passes null. Both need the same new type. Nothing else in these calls changes: the first argument stays true, and the count, the reward number, chestReward, chestKind, the list and the close callback are all left as they are. That matters because IsWatchVideo and IsGiftWatchVideo are what open the second chest or card view after the tip closes. The doubling logic, such as chestReward.Gold * 2 or sum_cards * 2, is also untouched. The RewardType.Null case doesn't build a tip, so it needs no edit.

Beyond this file, TipsGetBuyRewardData's constructor probably has to take an int in that slot, since an enum value doesn't convert to int implicitly. Every other caller of that constructor has to be updated to pass a TipRewardType cast instead of a ChestOpenShowType, or it won't compile. The tip side should be checked too, to confirm it casts the int to TipsRewardType and handles all seven values.

For testing, I'd claim each reward type once through the daily bonus and once through the daily gift, with and without watching the video. Each time I'd check that the tip shows the right kind and the doubled or single count. For chests and cards, I'd check that the second view still opens after closing the tip. A small check that each TipRewardType value equals the TipsRewardType value of the same name would catch future drift.